The font size change dialog sometimes shows its choices cut off. Once both the small font size and the bold style are supported, the extra choices do not all fit. Some radio buttons, such as the small, extra-large, bold and maximize-window options, or even the OK button, can end up partly outside their panel, outside the dialog, or off the screen. Users then cannot see or reach every option. The dialog should always show each choice and the OK button whole, inside the dialog and on the screen, with every option turned on. A test should guard this.

The dialog's designer code sets AutoSize = true with GrowAndShrink on panel3, on fontStylePanel and on the form itself, and the form also sets AutoScroll = true and a ClientSize of 332×438. With the form and its Dock-Top panels sizing themselves to their content, the layout probably does not settle the way the designer intended once the optional font style panel and the small-size option are visible. The form grows or shrinks around whatever the panels report, so controls can land outside a parent's client area or past the screen edge. AutoScroll on an auto-sizing form is also of little use, because the form never gets a fixed area to scroll. I am turning AutoSize off on these two panels and on the form. The designed ClientSize then holds, and AutoScroll can handle any overflow. I am not adding custom sizing code in the dialog.

To pin this down I want a test that opens the real dialog with FontStyleBoldSupported and FontSizeSmallSupported both true. It should then inspect the dialog before any choice is made. I am extending ChooseInDialog with an optional look callback. It receives the dialog inside the FormDriver.WhenShown handler, before the radio button is clicked. Existing callers pass nothing, so they behave as before.

The new test checks fontSmallRadioButton, fontXLargeRadioButton, fontBoldRadioButton, windowMaximizeRadioButton and okButton. For each control it takes the screen rectangle of its client area. It requires that rectangle to lie within Screen.FromControl(d).Bounds and within every ancestor's screen client rectangle. It collects the names of the clipped controls into a string, and asserts that string is empty after OK. The failure message then names the offending controls. The screen check depends on where the form sits, so WorkForm now starts at CenterScreen. That keeps the dialog's placement predictable.